Several service methods and their interfaces have parameter names that don't match the entity they work on. For example, the notification service's Delete takes `idFerias`, and the company service takes `idPerfil`. This misleads readers and callers. Rename the parameters to match their entities, with no change in behavior.

Right now `NotificacaoServico.Delete` takes `idFerias`, but it passes that value to `_baseRepositorio.SelectById` to load a `Notificacao`. When nothing is found it returns a failure with code "EntidadeNaoEncontrada.Notificacao". The summary comment has to explain that the parameter holds the notification id, which shows the name itself is wrong. The same copy-paste naming shows up elsewhere. `UsuarioPerfilPermissao`'s Delete uses `idFerias`. `EmpresaServico`'s Update and Delete use `idPerfil`. `EstadoCivilServico.GetById` uses `idEstadoServico`. I'll rename each to the matching entity: `idNotificacao`, `idUsuarioPerfilPermissao`, `idEmp`, `idEstadoCivil`. Once the names are right, the comments no longer need to explain what the parameter is, so I'll drop that sentence and keep only the note about behavior.

C# doesn't require interface and implementation parameter names to match. Still, I'll update the interfaces too so the signatures stay consistent. The one risk is callers that use named arguments such as `idFerias:`. Those would stop compiling, so I should search for them. Nothing at runtime changes, so the existing tests only need to keep passing. That includes a missing id still returning the "EntidadeNaoEncontrada" failure.